The test harnesses that host views build a bare WinForms Form, so the hosting window knows nothing about the app's view manager. View-level behaviour tied to the host form cannot be exercised in these tests. Tests should host views the way the real application does.

Right now the setup helper creates a plain Form of 1400 by 900. It adds app.MainDockPanel and app.Ribbon to it and shows it. Only afterwards does it create the JD2ViewManager and attach the job to the project. The form never gets a reference to the view manager. Any behaviour that the host form provides for views is therefore missing here, probably things like routing key or command handling to the active view. Tests on TubeAnimationView and similar views then run in a setting unlike the real app.

I switch the form to ViewHostForm and assign form.ViewManager after app.ViewManager is constructed. That assignment has to come after construction, because the manager doesn't exist while the form is being built. The Width and Height values stay as they are.

I could have added a separate helper. But the import-model test setup needs the identical change, so keeping both helpers parallel is simpler. Tests should show that views found through FindViewForModel still resolve. They should also check that the form's view manager is the same instance as app.ViewManager.